In the order-of-battle editor, reopening the element picker for a unit appends that unit's elements to the tree again, so entries pile up as duplicates. Deleting a selected entry should also remove it wherever it sits in the tree, not only at the top level.

After picker.ShowDialog(), the handler walks unitt.elements and adds a CampaignerItemTreeNode for each element under selecteditem. It never removes the children already there. So every visit to the picker adds the full element list again, and the tree stops matching the unit. I will clear selecteditem.Nodes before the loop, so the children are rebuilt from the element list as it stands once the picker returns. I prefer a full rebuild to diffing old and new nodes, because the picker can add and remove elements and the list is the source of truth. A unit whose elements are all gone should end up with no children.

The delete handler calls tvwBG.Nodes.Remove(tvwBG.SelectedNode). That goes through the root collection, which holds only top-level nodes, while a nested node belongs to its parent's collection. Calling Remove() on the selected node detaches it from whichever collection it is in. CalculatePV still runs afterward. A test should open the picker twice on one unit and check the child count, then delete a nested item and check that it is gone and the PV is recalculated.